Once Takane's talk from her bubble menu ends, her talk screen stays open. Nothing lets the player close it, and her talk UI lingers over the scene. The End button should appear at the talk's end, and pressing it should close her talk screen.

Today the talk event's Play activates the module, asks, fills the gauge, shows the result, and raises her favour when it is not a gallery play. Then it returns with the screen still up. In the test host, the End button is created under the panel, so it probably hides along with the panel at the talk's end. The talk object itself is never hidden in the first place. I am moving End onto the module's transform and starting the talk hidden. Play will show the talk on entry, wait for an End click, and then hide both the button and the talk. I considered a timed auto-close, but that would take the choice away from the player.

The test should click End after the answer and check that TakaneTalk no longer appears in Look(). The favour and TodayTalkCount assertions must keep holding afterwards. This pins down that closing the talk does not disturb the count the menu relies on.